When an editor refuses to close, the editor slots still drop it as if it had closed, so it is no longer tracked and cannot be closed or reused properly later. The slots also try to close everything from the garbage collector's finalizer thread, which can pop up dialogs at random moments. A refused editor should stay in its slot, and no closing should happen during garbage collection.

Today CloseAllSlots calls CloseEditor on each of the three slots and folds a refusal into channelNotInShutdown. It then clears the slot when closed || returnValue holds. As the existing comment admits, returnValue is always true at that point, so every slot is nulled whether or not its editor agreed to close. The refusal survives only in the result, and the still-open editor is lost from the slots. I will clear a slot only when its own CloseEditor returned true. Tying the clear to returnValue in some other way would bring the same mix-up back. Each of the three slots gets the same condition, so one refusing editor does not stop the others from being freed.

The finalizer ~EditorSlots also calls CloseAllSlots on the GC thread, and that call can show dialogs there. A refused editor now stays referenced, so a later finalizer pass would try again off the UI thread. I will remove the finalizer, and closing then happens only through explicit calls. The callers that relied on it still need a look. A test should make one editor refuse and check that its slot is still occupied, that the other slots are cleared, and that the refusal still appears in the result.